In the repeater settings editor, the connection pairing grid only offers active connections, so pairings that use an inactive connection can't be shown or kept. Also, stored managed setting values aren't tied to the child tasks they were captured from. If those tasks change, the repeater may push stale values onto tasks they no longer fit. Values should be applied only to the tasks they were captured for.

When the pairing grid is built, the code fills _primaryConnections and _secondaryConnections from GetConnectionsByType with activeOnly: true. Any pairing whose connection is now inactive therefore has nothing to bind to. I'll drop that filter and keep the ordering by Title, so every connection of each type is listed.

The managed setting values come from ManagedSettingsHelper.GetValue against _childTasks and _workflowVariables. That happens in two places: once when the whole set of values is built, and again when a single managed setting is added. Neither records which task set the value came from. ManagedSettingValue gains an int TaskHashCode, serialized as an XML attribute, and I'll stamp it in both places from HashCodeHelper.CalculateHashCode(_childTasks). Setting it in one place only would leave values with no usable hash.

Because this hash is saved, I need to confirm that CalculateHashCode is deterministic across processes and does not lean on string.GetHashCode or on reference identity. Otherwise reloaded settings would never match.

Values saved before this change will deserialize with TaskHashCode 0. The repeater's matching logic elsewhere needs a look to decide whether those are skipped or handled some other way.

Tests should cover four things:
- both creation paths carry the same hash for the same _childTasks;
- the hash survives an XML round trip;
- changing a child task changes the hash, so the repeater no longer applies the old value;
- inactive connections now appear in the pairing lists.